Pasting text that carries a unit, such as "2ft", into a cell of the beam table with Ctrl+V does not reliably run the table's own paste and unit parsing. Pasted values should be converted to the column's units, and only the target cell should change.

The grid's KeyDown handler in fTableDisplay calls PasteData when e.Control is set and e.KeyValue equals Keys.V. The drop-down's Ctrl+C handler uses the same KeyValue test. KeyValue is an integer that is only supposed to mirror the key code, and whether it matches the Keys enum the same way on every runtime still needs a look. Under Mono it probably does not, so the paste path is skipped. That matters because Mono's grid never raises CellParsing for typed text, which leaves the table's own paste as the only route by which unit text gets parsed. Comparing e.KeyCode with Keys.V, and e.KeyCode with Keys.C in the Ctrl+C handler, states the intent directly and strips the modifiers. I prefer this to hooking CellParsing or another grid event, which Mono would not fire.

The test selects the Span cell of the first beam and puts "2ft" on the clipboard. It then sends Ctrl+V through the grid's protected OnKeyDown, using reflection so the real handler chain runs, and commits with cmdCommit. It should pin that the first beam's Span becomes 24, so the column is evidently in inches. It should also pin that the second beam keeps 4500, proving the paste stays in the current cell and does not spill into the next row.